Sorting menu items whose headers are of different types, or of a type that isn't comparable, currently throws. Mixed content like a string next to a control object is normal in menus. Such items should instead sort in a stable, sensible order by their displayed text, and sorting should not crash.

The comparison in MenuItemViewModel already handles the case where both headers are strings: it uses an ordinal string compare. Anything else falls through to Comparer<object?>.Default. That comparer puts a null header first, which is fine. But it throws when neither header is IComparable. When the two headers are different types, the receiving header's CompareTo probably rejects the argument too. So one non-string header in a sorted menu can make the whole sort blow up.

I'll add a branch before the default comparer for the case where both headers are non-null. It applies when their runtime types differ, or when the first header isn't IComparable, and it compares the two ToString() results ordinally. Ordinal matches the string path. I'm keeping the default comparer for null headers and for same-type comparable headers, so numbers and similar values keep their natural order and null still sorts first. I'm not converting everything to text, because that would break those orders. One edge case is that ToString() can return null, and string.Compare handles that.

Tests should cover four cases. A string header against an object header must not throw and must follow text order. Two non-comparable headers of the same type should order by their text. Same-type integers should keep numeric order. A null header should still sort first.